The main menu doesn't show the current role's purchase info when it opens. Buy state, pay type and price only fill in after role info is initialised again by hand. The menu should open on the current role, already showing whether it is unowned and what it costs.

Right now the test builds the main menu first and only afterwards sets the level, gold and current role id. It then calls InitRoleInfo(3) by hand before checking PayType and Pay. So a freshly built MainUIContext knows nothing about the current role until something pushes role info into it. In the context manager, Main is a bare field that MainUIContext fills in when it registers itself. That spot is the natural hook. I'm turning it into a property whose setter stores the context and then calls UpdateRole with RoleModel's GetCurRoleInfo. This way every construction path gets the current role, and no caller has to remember to do it. Patching each place that opens the menu would be easy to miss somewhere.

Because the role is read when the context registers, the test must set the level, gold and CurRoleId before BuildMainMenu, and it no longer calls InitRoleInfo. It should pin down that IsBuy is true right after building for unowned role 3. PayType 1 and Pay 10000 should already be correct at that point, and then BuyBtn goes ahead as before. Gift1 and Gift2 should still hold.